The registry helpers leave keys open after reading or writing them, so each call to read the server name, read the client install path, or write an entry holds a registry handle until it is finalized. A worse problem: when the Server value cannot be read, the getter falls back to "LOOPBACK" and tries to save it. If that save fails, for example because the process cannot write under HKLM, the error escapes the getter and the caller gets an exception instead of the fallback. Registry keys should be released promptly, and the getter should always return the fallback.

Today `setRegistryEntry` opens the key under `Registry.LocalMachine` for writing and, if `OpenSubKey` returns null, creates it with `CreateSubKey`, then calls `SetValue`. It never closes either key. The Server and ClientInstallPath getters call `OpenSubKey` and `GetValue` and also never close. In the Server getter, any failure lands in a catch that sets "LOOPBACK" and calls `setRegistryEntry`. The comment there says a failed write is logged and then escapes the getter. That turns a recoverable "no key yet" situation into a thrown exception whenever HKLM is not writable.

For the two getters I can wrap the opened key in `using`. A null from `OpenSubKey` is allowed in a using statement and simply isn't disposed. The `GetValue` call on null still throws as before and falls into the existing catch, so the fallback paths behave the same. In `setRegistryEntry` a plain `using` does not fit, because `regKey` is reassigned to the result of `CreateSubKey` inside the branch, and a using variable can't be reassigned. So I use try/finally and close whichever key `regKey` ends up holding, guarded by a null check. The open, create and set logic inside stays as it is.

In the Server getter's catch I put the fallback write in its own try with an empty catch. Any logging `setRegistryEntry` does before the error escapes it still happens, probably. The getter then returns "LOOPBACK" regardless. I update the comment to match. A test should pin down two things. With the Server key missing and writes denied, the getter returns "LOOPBACK" rather than throwing. A missing key still yields the same fallback values as before. Handle release is harder to assert, so I'll check it by inspection.